Two tests cover the special quest almost identically. Each starts a special quest, retires and reaches the result. One lives with the quest-play tests and checks that the support and recovery button are off. The other checks the special result view. Merge them into one test that checks both, so the suite stays lean.

Right now the quest-play tests have SpecialQuestPlaysWithoutSupportAndRetiresToItsResult. It sets is_special and qatype on the start reply and waits a second. It asserts that the QuestPlay support object is inactive and that the healButton sprite is "recovery_btn_off". Then it retires and waits only for SceneId.QuestResult. In this file, SpecialQuestRetiredShowsHowFarItGot sets up the start reply much the same way, retires, and then checks QuestResultSpecialLastView and the reached area name. The two scenarios overlap, and the first test's ending is a weaker form of the second's.

I'll fold the play-time checks into this test, right after the one-second wait and before OnRetire. I'll rename it to SpecialQuestPlaysWithoutSupportAndRetiredShowsHowFarItGot so it names both halves. I'll use the file's Find<QuestPlay>() helper instead of Object.FindObjectOfType, and remove the old test from the quest-play file. The merged test must check that support is hidden and the heal sprite is off during play, and that the special last view still appears after retiring.